When a record is saved, its tags are reconciled against the tag box from the grid currently shown, even if that grid belongs to a different record. Tags stored in the other record's payload can be silently dropped. Each record should keep its own stored tags unless its own grid is what is being edited.

The save helper reads RecordGridComponents.TagInput, which is shared state holding the tag box of whichever record's grid was built last. It then walks the record's stored tags backwards and removes any tag not found in tagInput.TagsItemSourse. When the datamodel being saved is not the record that grid was built for, this compares one record's tags against another record's box. Tags the user never touched get deleted. If TagInput is null, that loop would probably throw.

My fix is to check ownership first. The tag input carries recordType. If recordType?.RecordUUID differs from datamodel.RecordUUID, I treat the input as absent by setting it to null. The removal loop then only prunes when tagInput is non-null, so an unrelated record keeps its payload tags as they are.

I do this rather than clearing TagInput globally, because the grid may still be open for its own record. Other uses of tagInput in the method, between the two spots I'm touching, still need a look for null handling.

Tests should cover three cases:
- Saving a different record leaves its stored tags intact.
- Saving the owning record still drops tags the user removed.
- A null TagInput doesn't crash.